When a handler that takes parameters throws, whoever called Invoke does not get the handler's own exception. It gets a reflection wrapper instead. Parameterless handlers already surface their exceptions directly, so callers cannot catch the exception types they expect, and stack traces point at the wrong place.

Invoke dispatches each handler for the name in one of two ways. If it is an Action, it calls it directly, so a throw arrives at the caller untouched. Otherwise it goes through Delegate.DynamicInvoke, which wraps any exception from the target in a TargetInvocationException. A caller that catches, for example, an InvalidOperationException from a handler with arguments misses it. The documented behaviour of Invoke should be that whatever a handler throws reaches the caller as it was thrown.

I'll move the dynamic call into a small private helper that catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). A plain `throw e.InnerException` would reset the stack trace. Other reflection failures are left unchanged, such as ArgumentException or TargetParameterCountException from mismatched args. This is right because those come from the call itself, not from the handler.

A test should register a handler with a parameter that throws a specific exception. It should assert that Invoke throws exactly that type, not a TargetInvocationException, and ideally that the trace still includes the handler's frame.